The ToXml serializers are cluttered with casts that only exist to satisfy the compiler. Every renamed element is cast back to XmlElement after RenameNode, and null or typed values passed to AppendXmlElement are cast to string or object first. This noise makes the serialization code harder to read and maintain. I want these call sites to read plainly, with the XML output staying exactly as it is.

Right now RenameNode apparently hands back a base node type, so every caller writes (XmlElement) before reassigning or chaining AppendXmlElement. Likewise, in this file the empty-author, empty-rodzajZawartosci and null-geometriaKarto branches pass (string)null, and elsewhere values such as wartoscGruntu go through (object). The likely cause is the helper signatures: RenameNode's return type and an ambiguous set of AppendXmlElement overloads. So I will fix this at the helpers rather than keep working around it at each call site. RenameNode should return XmlElement. The overloads should resolve a bare null without ambiguity. Then the casts can go everywhere, in this file and across the GML, GESUT, EGiB, BDOT500 and OS serializers.

The main risk is silent overload drift. A bare null or an uncast value could now bind to a different AppendXmlElement overload than the string or object one it used before. That could change whether an empty element is still emitted for missing authors or geometriaKarto. It could also change whether nil reasons are still written for values like wartoscGruntu. Each of these call sites still needs a look to confirm which overload it now picks. Tests should serialize objects with null or empty Autor, rodzajZawartosci and geometriaKarto, and with nil-reason numeric fields, and check that the XML output is unchanged.